When a mini-game ends and hands its own score to GameOver, that score is thrown away and the end score is read from the queued score events. A game whose queued tickets don't match its points shows the wrong end score. The game-supplied score should be used.

Right now the two-argument GameOver(EncryptedGameVariable, string) just forwards to GameOver(string). That overload reads the best score from ScoreManager's queue via GetQueuedScore when scoreEvent differs from gameInfo.ScoreEventID. Games such as DepthDodge queue tickets at a different rate than their points, probably half the score floored. So a 1-point round queues nothing, and the end score comes out as the queue total, not the game's own score. I'll flip the delegation so the single-argument overload calls the two-argument one with a null score. When a score is given, I'll take gameScore.GetDecryptedLong. Otherwise I'll keep the existing queue or event logic. This keeps one code path instead of two that can drift apart.

The null case must behave exactly as before. AssertGameOver gains an optional queued value so tests can check the end score and the queued score separately. The DepthDodge test should pin a 1-point round with 0 queued. The Gameover panel may also need a look, since it reads the queued score itself.